Test comments in the islands tests, and in the craft and popup tests alongside them, cite reference codes like "J68-J78", "J71", "J34-J43" and "J29". A reader of the tests can't make sense of these codes. The comments should describe the behaviour under test in plain words, without the codes.

The class comment on IslandsTests describes the world map, the raft's journey between anchors and the islands around an anchor, then tags it with "(J68-J78)". The comment above ARegionBorderOpensTheRadarWhoseRegionRecipeOpensTheRegion begins with "J71:". These codes point to something outside the code, and nothing in the test file explains them. The prose around them already says what each test plays through, so the codes add no meaning and only leave the reader wondering what they refer to.

I'll drop the codes and the punctuation that goes with them, and keep every other word. The region-border comment then starts with a capital "Past". The tests themselves and their names don't change, so there is no behaviour to pin down and no new test to write. The same cleanup belongs in the crafting tests' "(J34-J43)" and the change-name popup's "(J29)". Other test files probably carry similar tags, so I should search the project for any that remain.